The tests repeat themselves. One test file writes out its own reflection lookup of a private static field on AppMain, although the menu tests already have a helper for exactly that. The icon selector test also clears the selector and builds a four-icon grid again just to check more moves. The tests should be shorter, with one way to reach AppMain's private statics, and check the same behaviour as before.

MenuTests has a private static helper, Static_Field. It calls GetField on AppMain with NonPublic | Static and returns the value. The sprite/particle test in another file spells out the same reflection call to fetch "sony". If I make the helper internal, that test can call MenuTests.Static_Field("sony") and cast the result to Sony. Then there is one lookup to keep up to date. Internal is enough because both files are in the same test assembly. I won't make it public, and a separate utility class isn't worth it for one method.

The selector test checks LEFT and UP giving 0 and RIGHT giving 1, then checks that after Clear the first new icon is selected. After that it clears again, adds icons at (100,100), (300,100), (100,300) and (300,300), and checks RIGHT twice, DOWN, LEFT and DOWN. That second grid is probably the same layout the test builds at the top, and the selector is already on index 1 at that point. So the extra moves can follow straight on from the first RIGHT, and the Clear check can end the test. That keeps the edge cases pinned: a blocked move keeps the current index (RIGHT at 1, DOWN at 2), DOWN goes to 3, LEFT from 3 goes to 2, and a new first icon is selected after Clear. I should still check the setup earlier in the test to make sure the layout really matches.